Two things go wrong in play today. On a phone set to a language that writes decimals with a comma, the last-position marker from an earlier run is not put back where the player was. On a level whose later waypoints sit higher than the gems, gem placement can stall, and the game may hang while the level loads. Players should find their marker again whatever their locale. Longer levels with raised waypoints should load, and their score should count only that level's gems, from zero.

The path script saves the player's spot in posToWrite as x and z joined by a comma, each formatted with a plain ToString(). That follows the current culture, so under a comma-decimal locale the decimals bring in extra commas and the saved entry no longer splits into the fields the reader expects. lastPosScript then reads the parts back with float.TryParse, also in the current culture. I will write and read with the invariant culture on both sides. I could change the field separator instead, but that would break positions already saved under dot locales. Invariant formatting keeps those saves readable and fixes only the comma case.

In instantiateCollectables, the running distance tempF is the squared distance from the last placed gem to the full waypoint position, height included. Gems sit at a fixed height of about 0.7, so if a waypoint is raised, that distance probably never falls below whatever threshold moves placement on to the next waypoint. Placement then spins or goes wrong. Measuring against the waypoint's x and z at 0.7 keeps the check in the plane the gems live in. I still need to check how the score and gemsLeftForCurrentLevel are reset per level, so that a new level counts from zero.

For tests, I will set a culture whose decimal separator is a comma, restore the old culture afterwards, and check two things: the saved entry still has 4 comma-separated fields, and the marker's z equals the saved value parsed invariantly. For the long level, I will load level 2, move wp2 and wp3 up by 2 and forward by 86, and run the wait inside a task with a 10000 ms timeout so a hang fails the test instead of blocking it. Then fewer than 100 gems should be left, and scoreText should equal 100 minus that count.